The tests for the object extension form keep a private helper that only picks the QoS class (0x48) and its first instance. It repeats the class-and-instance selection logic that the test file probably already offers in a general form. I want the QoS-specific copy gone and every test that uses it to select the QoS instance through the shared helper, so there is one way to select an instance and nothing drifts.

Today SelectQosInstance takes the EIPobjExtForm, finds the ClassLB list box, sets its SelectedIndex to the position of "0x48" in its items, and then sets InstanceLB's SelectedIndex to 0. Three call sites use it. Two are in ExtensionEditKeepsItsServicesApartFromTheStoredOneUntilCommit, one in each pass through setEIPdeviceExtension. The third is in a later test that checks InstServRemBut is disabled for the QoS instance. The file probably already has a SelectInstance helper that takes a class string and an instance index, so this helper is a special case of it written out by hand.

I'll delete SelectQosInstance and make each call site call SelectInstance(f, "0x48", 0). That keeps the class and instance in plain sight where they are used. Keeping the wrapper as a one-line delegate would also work, but it adds a name for a single argument pair, and other tests probably already call the general helper with literal arguments. Before I rely on it, I still need to check that SelectInstance really does the same thing: it should look up "0x48" by item text in ClassLB before it sets the instance index, not use a fixed position. Otherwise the QoS tests could pick the wrong class.

No production code changes. The existing tests are the check. The extension test must still show the added 0x4B service as removable on the second pass. The later test must still find InstServRemBut disabled on the QoS instance. If both behave as before, the swap kept the behaviour.